The report builder's filter editor still refers to the query modes by their old names, And, Or and Not. Another filter control even spells one as AND. The Query model now names the three modes MatchAll, MatchAny and MatchNone, so the builder's filter controls need to use those names to build against it. Behaviour must stay the same: a filter still holds one group where every condition must match, one where any may match, and one where none may. Saved filters of that three-group shape must still load back into the editor.

The three-group filter control builds its result in GetFilter. It creates an outer Query with mode And. It then takes the filter from each of fgMatchAll, fgMatchAny and fgMatchNone, stamps them And, Or and Not, and adds them as items. SetFilter does the reverse. It refuses the filter, showing LocalizedText.FilterCannotBeEdited, unless there is exactly one Query item for each of the three modes. It then picks each item out by mode with First and hands it to the matching group control. The comment there depends on that count check, so First cannot throw.

The problem is naming, not logic. QueryMode is being referred to as MatchAll, MatchAny and MatchNone. The group-level control in another file writes QueryMode.AND, which does not agree with And in this one. The old references have to follow the new names. I am keeping the structure as it is. I am not adding a translation layer or keeping the old names as aliases, because the control names fgMatchAll, fgMatchAny and fgMatchNone already map one-to-one onto the new mode names. A straight rename reads naturally and leaves nothing to keep in sync.

The rename has to be consistent across GetFilter and SetFilter. If GetFilter writes MatchAny but SetFilter still looks for another name, every filter this control saves would be rejected as not editable. So the outer query mode, the three stamped modes, the three counts and the three First lookups all move together. The `f is Query` guard in the counts stays as it is. One thing still needs a look: whether reports saved earlier keep their mode values when read back. If QueryMode is stored as its underlying number, old filters will load under the new names. If it is stored by name, old saved filters could fail in SetFilter, and that deserves checking. The group control's GetFilter in the other file also moves to MatchAll. Any other QueryMode uses in the project still need a search.

A test should call GetFilter, pass the result to SetFilter, and check that each group gets its own conditions back with no message box. It should also check that a filter missing one of the three modes, or holding two MatchAny groups, is still rejected.